When I'm adding a new expense and click an existing row in the grid, the form is overwritten with that row's values. Saving then loses what I typed. A row clicked during an add or edit should leave the typed entry alone, so the new expense saves as entered.

Today Grid_SelectionChanged calls FillFormFrom whenever the current row is bound to an Expense. It does this whether or not an entry is being added or edited. So after BtnNew_Click, a click on a grid cell moves the current row, and the handler copies that expense into the form. The amount the user just typed is replaced. The next save then probably writes the old row's values instead of the new ones. The fix is to skip FillFormFrom while _isEditMode is set, and still call RefreshButtons either way. I gate it in the handler rather than fight the selection change elsewhere, because the grid's current row changes no matter what. I also update the comment to say the form keeps its values while an entry is in progress.

The test extends the existing one. After saving 90, it starts a new entry and sets the amount to 500. It then moves grid.CurrentCell to the first row's Description cell and saves. Both amounts, 90 and 500, should come back from Database.ListExpenses. This pins down that the click did not replace the typed value. Sorting the amounts keeps the assertion independent of list order.